When a vehicle is deleted, the per-vehicle values kept by its handle (siren silent, hotwire, yield, pearlescent and rim settings) stay behind. A new vehicle that later gets the same handle inherits them. Deleting a vehicle should clear them so a reused handle starts from the defaults.

The class keeps several handle-keyed static collections, s_sirenSilent, s_hotwire, s_yield, s_pearl and s_rim, each guarded by locking on itself. Nothing removes entries when a vehicle goes away, so after Delete the game can hand the same handle to a new vehicle, and that vehicle reports stale settings. I'll override Delete in this class. It captures h before calling base.Delete(), because the base call may invalidate or reset the handle. It then removes the handle from each collection under that collection's own lock, matching how the collections are presumably accessed elsewhere. Clearing in the Vehicle override keeps the cleanup next to the data it owns, rather than teaching the base entity class about vehicle state.

I still need to check that the base Delete is virtual and that these collections support Remove by uint key. Removing a key that was never stored should be a no-op. Vehicles that disappear without Delete being called, such as being despawned by the game, still leak. A test should set values on a vehicle, delete it, spawn another with the same handle, and expect the defaults.